The Skype voice policy service can only read PSTN usages for a server role. The Skype-server routes also need voice policies: listing their names as numbered items, adding, updating and deleting by role and name, and existence checks. This brings voice policies in line with the other Skype policy kinds, so the routes can handle them all the same way.

Today this interface covers voice-policy and PSTN-usage reads for a server role, such as GetUsageList. The Skype-server routes expect one shape for every policy kind: a list of names as ItemListDto<SkypeServerItemDto>, two IsXExist overloads, and Add, Update and Delete methods that take an apiUserId. I am adding that same set to the pin, mobility, archiving, conferencing and persistent chat interfaces, so voice needs it too. ItemListDto<SkypeServerItemDto> comes from the Base.Enterprise models namespace, so that using has to be added.

I will not back the existence checks with a stored lookup. The server already refuses a name that is taken or unknown, so both overloads return 0. The change methods pass the server's refusal through SkypeServerCommunication.Check, and the list method maps VoicePolicy names through SkypeServerCommunication.Items. The implementing class needs System.Linq for the Select. Tests should check that the existence checks always return 0, and that a refusal from the server comes back as the StatusDto.